When a play-mode test is waiting for the game to reach some state and that state never comes, the failure gives no clue about what was awaited. One wait in the guild-ranking test also ignores its result, so a timeout slips through silently. Every wait should fail loudly and name what it was waiting for.

Right now the tests call GameSession.RunUntil with a predicate and sometimes a timeout in seconds. Some wrap it in Assert.True and some do not. In the guild-ranking test, the wait for the tiers' slots has its result thrown away. If that wait times out, the test goes on and fails later at slots[0] with a plain missing-key error. Where Assert.True is used, the failure only reports that false was not true. Nothing says which wait it was.

I'll use a single call, GameSession.WaitFor, that takes a description and the predicate and throws a named failure when the wait runs out. That is better than adding messages to each Assert.True, because a caller can no longer forget to check the result. The per-call timeouts, such as 3, 2, 5 and 8, go away in favour of a shared default. The tutorial's first step, which used 20, now gets an explicit 60. So WaitFor needs an optional timeout argument. Callers in other test files need the same conversion, and the helper itself probably still needs to be written. A test should check that a predicate that never holds fails with its description in the message.